A table record gives callers no way to follow or control what happens when its fields change. Binding layers cannot be told a property is about to change or has changed. A bulk fill cannot stop the record from being marked modified. The row a record was read from is not kept, and validation messages have nowhere to go on the record. We also want an optional history ("…Log") table per record, a way to choose which fields a collection query reads, and a shorter `Create` name for making the table. This lets UI binding, auditing and the schema tooling build on the same adapter.

Today a field's Value setter calls Owner.FieldChanged, and the record's FieldChanged only moves StateRecord from eDatabase to eUpdate. Nothing outside the record hears about it, except through the field's own PropertyChanged, which reports "Value" and not the field's name. Loading from a DataRow copies each column into Collumns, sets eDatabase and raises OnAfterSelect, and then drops the row. CreateTable checks ExistsTable and runs the generator's create command.

What's missing is a record-level notification path and a switch to silence state changes. I'll give the record two delegate properties, PropertyChangingNotify and PropertyChangedNotify. They're settable handlers rather than events, so a binding wrapper can attach one directly. I'll add FieldChanging next to FieldChanged, both carrying the field's Name. FieldChanged will call SetModifyState unless the record's LockNotify is set, instead of repeating the eDatabase check inline. That keeps one place for the modify rule. I still need to check that SetModifyState behaves like the old eDatabase-to-eUpdate check, and that it doesn't also flip records in other states. The field class gets its own LockNotify. When set, the field neither warns the owner before the change nor reports after it. The record-level flag is narrower: it only holds the state still, and the changing and changed notifications still fire. That difference is deliberate. A bulk fill at field level stays fully silent, while a record-level lock still keeps bound controls up to date.

Alongside this I'll keep the source row in a DataRow property with a private setter, assigned in the load routine before StateRecord is set. I'll add a LogCollection of Log messages, initialised empty so callers never hit null. I'll also add InicialValue/InicialFieldName, SchemaTable (which the query's table definition will copy from the adapter) and WithoutNotLock as plain settings. For history, AutoLog is set only through SetAutoLog. TableAdapterLog returns a new Logs.TableAdapterLog built from the current columns when it's on, and null otherwise. A fresh instance on every read is fine, because it only mirrors the schema, but callers shouldn't expect it to keep state. I'm also declaring OnAfterAlterTable for the upcoming alter path. Nothing raises it yet.

The FillCollection overload that takes a TableAdapterFieldCollection replaces query.Fields when the argument isn't null and otherwise uses the query's own fields. Note that it changes the caller's query object. The TableAdapterExtensions.FillCollection extension infers T from the adapter itself, so adapter.FillCollection(query) yields a List of the adapter's own type. Overload resolution should still pick the instance generic when T is written out. I'll confirm that call sites compile without ambiguity.

Renaming CreateTable to Create breaks every caller, so all uses across the project need updating. The using directives change too: System.Collections goes, and System.ComponentModel comes in for the event-args types. Anything else in the file that relied on the non-generic namespace needs a look.

Tests should cover these points:
- Setting a field on a freshly loaded record raises changing and then changed with the field name, and marks the record modified.
- With the record's LockNotify on, the events still fire but the state stays eDatabase.
- With the field's LockNotify on, neither the events nor the state change happen.
- Assigning an equal value does nothing.
- After a load, DataRow is the source row.
- FillCollection with null fields keeps the query's fields.
- TableAdapterLog is null until SetAutoLog(true), after which it has the table's columns plus the log columns.